When archive data is recalculated for a fider, the code passes the result code 109 as a bare number in three places. The same happens elsewhere with app id 103 in log filters. Nobody can tell what these numbers mean without looking them up, and they could drift from the defined codes. The calls should state which named code they use. Behaviour must not change.

In the fixed branch, the code copies gr data into gr30 with CopyGrToGr30. It then calls RecalcArchiveData twice, with mode 1 and then mode 2. The other branch calls it once with mode 0. Every call passes 109 as the rcode argument. That number is the "calculated data" code. MainVar.Rcode already has a CalculatedData member that I expect equals 109, but I still need to confirm that value before relying on it. I will pass (int)MainVar.Rcode.CalculatedData in all three places. The int cast keeps the RecalcArchiveData signature as it is, so no caller or overload changes. The log-filter code in two other files gets the same treatment, with 103 becoming (int)AppList.REQUESTER.

I am not adding a local constant. The enum is the single source of truth, and a second literal would just bring back the same drift. The mode arguments 0, 1 and 2 stay as they are, because no enum for them is evident. A test should recalculate a fider in both the fixed and non-fixed paths and check that the rows it writes still carry rcode 109. That proves the enum value matches the old literal.